When Show/Hide was saved as unchecked, the form should stay hidden after startup, but it still appears on screen. Only the tray icon should be there. Startup should respect the saved Show/Hide state so the window stays out of the way when the user has hidden it.

Form1_Load calls this.Hide() at the start, sets the icon and builds the counters. Afterwards it calls Show() and Activate() only when Show/Hide was saved as checked. The unchecked case looks handled, but it isn't. Load runs inside the form's first Show, and that Show makes the form visible once Load returns. Any Hide() called during Load is therefore overridden. Calling Hide again at the end of Load would fail in the same way.

The fix is to post the hide with BeginInvoke, using a MethodInvoker for Hide, in an else branch. The message loop then runs it after the first Show has finished. The checked path stays unchanged. A test should load the widget with the setting unchecked and pump Application.DoEvents, with a time limit, until the form is no longer visible. It should then assert Visible is false, and also assert that the saved size, location and TopMost are still restored.